When a request to protect or unprotect the offline drive fails, the ransomware protection panel still reports the requested state. The status text, the button label and the protection image can then claim "Protected" when the drive is not, or the reverse. After a failed change, the panel should show the state the drive actually kept.

At present OfflineTimer_Tick takes its display from mOfflineDrive alone. That flag holds the requested state, and the comment above it admits the result shows even when the change failed. So tbOfflineStatus, btnOffline and imgRansom all follow the request, whatever the outcome. The handler can already reach a `status` value. I read it as true when the change failed, but I still need to confirm where it is set, and that it is reset before each attempt, so that a stale failure cannot flip a later success.

Protect and Disable are a toggle, so the state before a request is the opposite of mOfflineDrive. That makes "mOfflineDrive != status" the displayed state: the requested state when status is false, the previous one when it is true. I compute it once as isProtected and use it for the text, the button and the image, so the three cannot disagree. I also reword the comment. The rest of the tick handler, such as the panel visibility, the timer stop and the cursor reset, stays as it is. A test should drive all four pairs of mOfflineDrive and status, and check the text, the button content and the image URI in each case.